The keypad member of the interface-type enum has an unreadable name, kphrvegvjp, and SetLampDimTime in SatelliteCloudPublisher has to use it when reporting a keypad's lamp dim time. That makes the code hard to read and search. The keypad value should have a clear, conventional name like its neighbours.

Today SetLampDimTime builds an ActionDevice from StatusCodes.InterfaceType.kphrvegvjp, 0xffff and the keypad's LogicalAddress. It sends that to the cloud with a Report action and an empty LogicEntry list. In the enum, kphrvegvjp maps to kInterfaceType_Keypad. The name says nothing about its meaning, and the enum comment has to explain it as "the keypad itself". The fix is to rename the member to KEYPAD, in the upper-case style of USB, WIFI and ZIGBEE, and to drop that part of the comment. I could add KEYPAD as an alias and keep the old name, as the enum already does for Zigbee and Local. But that would leave the unreadable name in use, so I replace it outright.

The underlying value stays kInterfaceType_Keypad, so the request is unchanged on the wire. Any other reference to kphrvegvjp would stop compiling, and I probably need to search the project for them. A test should confirm that InterfaceType.KEYPAD equals kInterfaceType_Keypad, and that SetLampDimTime still sends a keypad-typed ActionDevice with the keypad's logical address.